The tests need to click a grid cell with the mouse the way the window really receives the click. Today a test fakes it by calling the grid's mouse handlers directly. A new test needs to click Bewerk in the Nieuwste 30 list and check that the definition opens. Both tests need one shared, realistic way to click a cell.

One existing test clicks the Toon cell by building a MouseEventArgs at the cell's centre. It then calls OnMouseDown and OnMouseUp on the grid through the Roep reflection helper. That skips the window's message handling, so the click does not arrive the way a real mouse click does. A new test also has to click the Bewerk cell in FrmZendatixNieuwste30Select. Copying that block a second time would be the wrong move. I'll add a static KlikOpCel(dgv, kolom, regel) to the test helpers. It takes the cell's display rectangle and packs the centre point into lParam, with y in the high word and x in the low word. It then sends WM_LBUTTONDOWN with wParam 1 (MK_LBUTTON), followed by WM_LBUTTONUP, through WndProc.

Sending the messages through WndProc lets the grid do its own hit-testing and raise CellClick as it normally would. The coordinates are client coordinates, which is what these messages expect. If the cell is scrolled out of view, the rectangle is probably empty and the click misses. Callers should make sure the row is visible first. The Toon test switches to the helper. The new Bewerk test should pin down that the maint dialog opens with the right name, closes, and leaves the list refilled.